The search results grid leaves the "Sous catégorie" column out of the column placement. In the flat layout it does not sit with the article identity columns. In grouped mode it stays at the front, so Catégorie and Fournisseur are not the first two columns. It should follow Référence and move with the other identity columns.

When the layout is flat, the code places Modèle, Observation and Référence at fixed indexes 2 to 4. When it leaves the flat layout, guarded by isTreeMode, it moves Numéro, Code EAN, Modèle, Observation and Référence to 7 one after another. Each Move(7) takes the current first column, so those five end up in order at 3 to 7. That leaves three leading columns, and "Sous catégorie" is one of them because nothing ever moves it. As a result the grouping columns Catégorie and Fournisseur are not at 0 and 1, which the outline grouping that follows probably expects.

The fix is to treat "Sous catégorie" as a sixth identity column. In flat mode it goes to 5, right after Référence. In grouped mode it gets one more Move(7) inside the same isTreeMode guard, so the six columns land at 2 to 7 and the grouping columns sit at 0 and 1. The comment needs to describe six moves. A test should check these indexes in both modes. It should also check that repeated grouped refreshes do not shift the columns again, and that returning to flat mode puts "Sous catégorie" back at 5.